Cancelling or refunding an SBP order that has already been cancelled fails today. Removing the payment a second time, or removing it after a refund, calls the bank again and gets a refusal or error. Such a repeat should simply succeed, because the work is already done.

Right now CancelAndReturn loads the stored data and asks the bank for the state. It then posts "refund" if the status is ACWP and "cancel" otherwise. Only on success does it mark the data CANCELED and save it. It does this even when the stored status is already CANCELED. A second ReturnPayment on the same order, for example after a refund, goes back to the bank, which probably refuses it. The user then sees a failure for an order that really is settled.

The fix is a guard right after the missing-data check. If data.status is CANCELED, return true with no GetState or Post. error must be set to null before that early return, so I move the null assignment up rather than keep it only at the end. An order that is not cancelled, like NEW, still goes to the bank as before, so bank refusals still show. The test for repeats calls ReturnPayment a second time after a successful cancel and expects no exception. The refusal test keeps only the RJCT case and checks the exact message. The status must stay NEW after that refusal.